The static CPfand.ShowDialog factory names its parameters iWkGrafik and m_Parent. The m_ prefix makes a plain parameter read like a member field. The parameter names should match the CPfand constructor, so the code is easier to read and less likely to be confused with fields.

CPfand.ShowDialog takes an IWkGrafik named iWkGrafik and an IWkBasicDialog named m_Parent. It passes both straight to the constructor, whose parameters are grafikAdapter and parent. In this codebase the m_ prefix marks fields such as m_ListView and m_ListAdapter, so m_Parent suggests state that doesn't exist. The mismatch with the constructor also makes the call-through harder to scan. A similar static, ChecklisteZurTaetigkeit, has a parameter named m_GrafikAdapter with the same problem, and I'm renaming it to grafikAdapter at the same time.

The fix is a rename only: grafikAdapter and parent, the same as the constructor. I'm not adding a wrapper or changing any types. Behaviour stays the same. Positional callers are unaffected, but any caller that uses named arguments such as m_Parent: would stop compiling, so that still needs a search. No test is needed beyond the build compiling and existing dialog flows still opening.